The optional-field skip loops in the message readers store the low three bits of each header in a variable with a misleading name. In this file it is `fieldLen`, which suggests a byte count. Other readers use different names for the same value. The names should be made consistent and accurate so the readers are easier to follow and maintain.

In this reader's optional-field loop, the low three bits of the header go into `fieldLen`. The name is wrong. The value is not a length. It is a code that selects how much to skip: 0 to 3 skip 1, 2, 4 or 8 bytes, 4 reads an int length prefix and skips that many bytes, and any other value skips nothing. Other generated readers hold the same quantity under names like `index_field_id`, `type_and_info` and `optionalSize`, and some of those are wrong in different ways. I am renaming it to `wireType` everywhere so each reader uses the same term for the same concept.

This is a pure rename. Every comparison and skip width stays the same, including the silent fall-through for values above 4, which the existing comment already documents. I am not changing that behaviour here. The sibling readers get the same rename, and so do the count variables on the save side. No new test is needed beyond the existing round-trip coverage of Load still passing.